Clicking the add-caption button names the new group "Group" plus the current number of groups. After a group is removed or renamed, that name can already be taken, which gives two groups with the same name. New groups should always get a name that is not already in use.

Right now btnAddCaption_Click builds the name from columnsCaptions.Count, so with two groups the new one is "Group2". That only stays unique while groups are never deleted. If "Group0" is removed, the count drops back to one and the next add produces "Group1" again, next to the existing one. The tree and the captions collection then hold two entries with the same name, and probably anything that looks a node up by name will find the wrong one.

I'll keep the count as the starting number so the usual case still gives the same names. If GetNode already finds a node with the candidate name, I step the number up until a free name turns up, and use that for both the tree node and the caption. It still needs a check that GetNode searches every node whose name could collide, not just the selected branch. A test should delete the first of two groups, add a new one, and confirm the name is fresh.